In the quick single-player game, a right answer given late in a question, in the last couple of seconds before the 15 s mark, scores twice: once when it is tapped and again when the question's end-of-time check runs. The final score is then inflated and no longer matches the rule that each right answer scores once, by the time left. A late right answer should score exactly once, at the moment it is given, and count once among the correct answers on the game-over screen.

In the answer handler of QuestionManager, venue answers are only locked: the handler records AnswerTimer and shows LockedImage, and CheckAnswer marks them later. Single-player answers are marked and scored on the spot through SinglePlayerCheckAnswer. The trouble is that a CheckAnswer call is probably still scheduled for the end of the question, and nothing in the single-player branch removes it. An early answer is probably harmless because the question has moved on by then. A right answer in the window just before the 15 s mark, though, is scored on tap and then scored again when the pending CheckAnswer fires.

The fix that fits the code is to call CancelInvoke("CheckAnswer") in the single-player branch before SinglePlayerCheckAnswer runs. The answer then owns the marking for that question. I don't want to add a guard inside CheckAnswer, because venue mode depends on it marking locked answers later, and the venue branch must keep its deferred check. I still need to look at where CheckAnswer is scheduled. If moving to the next question schedules it again, cancelling here is enough. If it is scheduled only once per game, cancelling would break later questions.

The quick-game test should pin the late case. On the third question it reads QuestionManager.Timer, waits until the timer reaches 13.9, and takes the expected gain from the timer at that point. It then answers right, waits 1.5 s so the 15 s mark passes, and checks that StatsManager.Score went up only once. The game-over screen must then show the summed score and "2 correct answers" where it used to show one. I'll widen the file and test comments to mention issue 10.